In the method that copies a label template (BeschriftungsVorlage), the local names beschriftungsVorlage1 and str say nothing about what they hold. That makes the copy logic harder to read and review. Rename them to meaningful names without changing behaviour.

The method calls CreateBeschriftungsvorlage twice with neuerVorlagenName. Per the comment, neither call creates a file. It keeps the second result in beschriftungsVorlage1, sets its DisplayName, and builds a path from its FileName's directory and name. It stores that path in str, copies FileName there with File.Copy (no overwrite), and returns a new BeschriftungsVorlage pointing at it. The names hide intent. beschriftungsVorlage1 suggests a numbered sibling exists, and str is only a type. I rename them to neueVorlage and zielPfad, matching the German naming around them.

This is a pure rename. I leave the duplicate first call, the overwrite behaviour and the returned object exactly as they are, so no other code needs touching. The legend code nearby gets the same treatment, renaming obj to symbol. Existing tests for the copy should still pass. A useful check is that the returned FileName equals the copy target.